The registry helper methods use a confusing mix of local variable names for the same thing. Most use cryptic `rk`, `rk1` and `rk2`, while the Run-Time Authoring writer uses longer, different names. Each method walks the same three levels (the company key, a product area key such as Workbench or eXpress Design Viewer, then the caller's subkey), but nothing in the names says so. That makes the methods hard to compare and review. I want every read and write helper to name these three levels the same way. Registry behaviour must not change.

Every helper in RegistryHelper follows the same pattern. It opens or creates `SOFTWARE\EVRALIX International` under CurrentUser, creates a product area subkey under it ("Run-Time Authoring", "eXpress Design Viewer", "Workbench" or "eXpress"), and then creates the caller's `Subkey`. It reads or writes a single value there, and finally closes the keys innermost first. WriteAuthoringKey names these levels `authoringRegKey`, `runTimeAuthoringRegKey` and `key`. The other writers use `rk`, `rk1` and `key`, and the readers use `rk`, `rk1` and `rk2`. The logic is the same everywhere, but the names make each method look different, and `rk1` versus `rk2` says nothing about which level is which.

I'll use one scheme throughout. The company root becomes `companyKey`, the product area becomes `areaKey`, and the caller's subkey becomes `key`, since that is the one actually read or written. In WriteAuthoringKey I'll rename `authoringRegKey` to `companyKey`. That name was misleading, because it held the company key, not the authoring one. I'll leave `runTimeAuthoringRegKey` as it is there. It already says which area it holds, and renaming it adds nothing.

The obvious bigger step is to wrap the keys in `using` blocks, so they close even when GetValue or SetValue throws. The code clearly invites that. I'm keeping this change to names only, so it can be reviewed as a pure rename with no change in behaviour. Moving to `using` changes when keys close in the error case, and that deserves its own change. For the same reason I'm leaving alone the redundant `o != null` check in the eXpress reader, where `?? string.Empty` already guarantees a non-null value.

There are a few things to watch. WriteWorkbenchKey has two paths. When `Value` is null it deletes the value only if the name is present, otherwise it sets it, and `key.Close()` sits inside each branch. After the rename both branches must still close `key`, and the outer code must close `areaKey` and `companyKey` in that order. In the readers, `rk2` becomes `key`, so I need to check that no local named `key` already exists in those methods. The DefaultValue write-back under `CreateDefault` must keep targeting the innermost key and not the area key. Close order must stay innermost first in every method. The registry path strings and the `SupportedOSPlatform("windows")` attributes must not change at all.

No other code should need changes, because only private locals are renamed and no signatures change. The methods in the file that this pass doesn't reach probably still use the old names. They need a look so the scheme is applied across the whole class rather than only part of it.

Tests should confirm the behaviour is unchanged, and they must run on Windows. For each area, a value written with the Write helper should read back through the matching Read helper under the same subkey. Reading a missing value with `CreateDefault` true should store the default, and a second read should then return it from the registry. With `CreateDefault` false, nothing should be stored. A null default with nothing stored should still return an empty string. WriteWorkbenchKey with a null `Value` should remove an existing value, and it should not throw when the value is absent.